The PDF save path leaks its temporary documents whenever an exception is thrown part-way through. A source document built during the save, and the target document, are only disposed when the save succeeds. Both should be released on failure too, without disposing a source that belongs to the caller's page.

Right now the method sets up a source PHD, which is either the caller's own PDF document or a one-page document built from a raster page, along with a target. It writes the target to the stream through YI and only then disposes them: the source when ownsSource is true, and the target always. If anything fails before that point, such as rendering a raster page, rejecting a vector page, seeking the stream with SB, or YI itself, neither dispose call runs and both documents leak.

I'll wrap everything after the ownsSource declaration in a try block and move both disposals into a finally. Since source starts out as null and a failure can happen before it is assigned, the finally has to check that source is not null before disposing it. I'll keep the ownsSource rule, because a source that belongs to the caller's PDF page must survive the call. The target disposal also needs a look: if target is declared or assigned inside the try, or can still be null when the finally runs, it needs the same kind of guard. Tests should check that a failing save disposes a source this method built and leaves the caller's PDF page usable.